In the older rating model, a unit's rating always leaves the nameplate amps (FLA, MCA, MOP) unset, even for units whose nameplate rows the performance database holds, such as the RN rooftop. Ratings for those units should carry the amps that 050's nameplate calculation gives, so reports and downstream checks see real values. Units the database does not cover, like chillers, should keep their amps unset, as they are today.

Today LoadUnitRating only sets the nameplate's voltage, phase and frequency from the feature string and, for a chiller, the piping package. The older engine's performance calculation is not in the tree, so the class summary lists nameplate amps among what stays unset. The 050 platform services already compute nameplates from the performance database, though. So for any unit the database covers there is no reason to leave FLA, MCA and MOP at zero.

I plan to reuse that path rather than rebuild amp logic in the rating model. I build a PerformanceDAO and ask PerformanceDataService for the feature string's nameplate data. If the result has no exception, I fill in its unit information from NameplateService.GetDefaultUnitInformation. Then I take the first power point from NameplateService.GetNameplates and copy its FullLoadAmperage, MinimumCircuitAmpacity and MaximumOvercurrentProtection into a new NameplateCalculationValues. Gating on HasException is how units the database lacks, the chillers, fall through and keep unset amps, with no unit-type switch. Taking index zero means multi-point units report only their first point. The summary comments on the class and on LoadUnitRating need rewording to match. The existing chiller test passes a connection, but the new call goes through the DAO, not that parameter, so a null connection has to be fine for the rooftop.

Tests should pin both sides. The chiller test should assert that MOP stays 0. A new test should load an RNA-016 feature string with default operating conditions and a null connection, then assert FLA 117, MCA 123 and MOP 125.